The console has no way to tell whether a tally device's firmware supports enabling GPIO devices. Third-party GPI, Redis web console and router-as-config-source support are all read from the firmware properties file, but GPIO device enable is not. So the application cannot decide per device whether to offer that feature. We want GPIO device enable support detected from the firmware properties like the other capabilities, defaulting to unsupported. A configuration setting should be able to override it.

The per-device firmware properties class keeps one Boolean per capability, each with a private static default. When the properties file is read, it first sets every flag to false, then loops over the keywords and sets a flag true when its exact name appears. GPIO device enable has no flag at all, so the firmware cannot report it. I'll add a default of false, a public field initialised from it, a reset to false alongside the others when the file is read, and an else-if branch that matches the keyword "GpioDeviceEnableSupported". Unlike the Gpi3rdParty branch, I won't write debug output here. The keyword match is exact and case-sensitive like its neighbours, so a misspelt entry leaves the flag false.

In the class holding the device map, I'll add a GpioDeviceEnableSupport accessor that follows the same rule as Gpi3rdPartySupport. Config.GpioDeviceEnableFirmwareSupport equal to 0 defers to the firmware flag, 1 forces support on, and any other value forces it off. That config value and its loading probably still need adding or checking elsewhere, as do the UI callers. Tests should check three cases: the flag is false by default and when the keyword is absent, it is true when the keyword is present, and the three override values behave as described.